When the default calculation tables are rebuilt from the options of one class, only that class gets pointed back to the first table. Every other class keeps its old table index, which may now refer to a different table or to none at all. All classes should be reset, so their grade calculation stays valid.

Right now the rebuild code takes the class at currentklassenidx and sets its berechnungstabellenidx to -1. It then calls mainform.database.createdefaultberechnungstabellen(true) and sets that one class's index to 0. The tables are probably shared by the whole database, not owned by a class, so replacing them invalidates the indexes held by every class in mainform.klassen. Only the class being edited is fixed. The others keep a stale index, which may point past the end of the new list or at the wrong table.

The fix is to loop over mainform.klassen after the rebuild and set each class's index to 0. Then call loadoptions for the current class as before. I keep the -1 on the current class during the rebuild, and I update the comment to say that every class now points to the first new table.

I still need to check the exception path mentioned in the comment, because it forces the index back to 0 and may also need to cover all classes.

A test should create two classes, give the second one a nonzero table index, rebuild the tables from the first class's options, and assert that both classes end up at 0.